Undoing a face move does not put the face back. When a face is dragged and then undo is pressed, it stays where it was dropped. Undo should return the face to the coordinates it had before the drag began.

When a different face is picked for a move, the mouse-down handler records `selectedFaceId` in `undoRectangle.rectId` and sets `undoRectangle.currFrameRectCoords` to `getFace(selectedFaceId).faceCoords`. That is an array, so the assignment stores a reference. Unless `getFace` hands back a copy, which I still need to check, the later drag writes into the same array the snapshot points to. Undo then restores the moved coordinates, so it does nothing. Cloning the `PointF[]` at the moment of capture breaks that aliasing. `PointF` is a value type, so a shallow `Clone()` is enough. Changing `getFace` to return copies would affect every caller, so copying at this one spot is the narrower fix.

One case to note: the snapshot is only taken when `rectId` differs from `selectedFaceId`. A second drag of the same face keeps the first snapshot, and I am leaving that as it is. I should check that the undo path assigns or copies this stored array back, not some other field. A test should drag a face, undo, and assert that the face's coordinates equal the ones from before the drag.